ComplaintQuery doesn't work at the moment. BuildCommand writes nothing, so the query never selects any complaints. The serialization constructor and GetObjectData are empty, so a deserialized instance loses its reduction, card type, child flag, excluded state and locking hint. The query needs to return the complaints of one procedure (reduction) that have a given card type and a given child/non-child flag, and it must leave out complaints in the excluded state. It also has to honour the locking hint and keep all of its settings when it is serialized and read back.

Today BuildCommand in ComplaintQuery appends nothing to the command and adds no parameters. The serialization pair does nothing either. The fields _reductionId, _cardTypeId, _isChild, _excludedStateId and _lockingHint exist, but neither path uses them. Callers therefore get an empty command, and a query sent across a serialization boundary comes back with default values. The sibling queries being filled in alongside this one, RequestForClarificationDocsQuery and LogonQuery, follow one pattern. Each parameter name is built from a prefix plus parameters.Count, so several queries can share one SqlParameterCollection without name collisions. The locking hint goes right after the table alias through LockingHintText.Of. I'll follow the same pattern here rather than using fixed names such as "@ReductionId", which would clash when queries are combined.

The SQL is a single SELECT c.* from [Complaint] with an alias. It has equality conditions on ReductionID, CardTypeID and IsChild, plus StateID <> the excluded state. I'll take the column names from the entity mapping, which probably matches, but that still needs a quick check. I add each parameter before appending the next name, because each name reads parameters.Count at that moment. If I appended several names first and added the parameters later, the counter would produce duplicate names. There's no ORDER BY, because nothing asks for an ordering. A NULL StateID would drop out under <>, and that's acceptable if the column is required, but it's worth confirming.

For serialization I'll store each field under a stable key and read it back with the matching typed getter. The locking hint goes through GetValue with its enum type, the same way the sibling classes do it. A test should serialize and deserialize a query and then compare the generated command text and parameter values with those of the original. A second test should build the command into a collection that already holds parameters and check that the names don't collide.